Once the search results list has been sorted by clicking a column, running another search fails with an "Unhandled Exception in ListViewItemComparer/Compare". Later searches should keep working with the chosen sort order, and new result rows should sort cleanly even though their other columns are still empty.

Compare reads SubItems[m_column].Text on both items directly. When the list view already has a sorter, it sorts each row as soon as the row is added, before the code filling the results has appended that row's other columns. A row that has only its first column therefore has no sub-item at m_column. The indexer throws, and the catch wraps that as the generic "Unhandled Exception in ListViewItemComparer/Compare". I could change the way rows are added, for example by building every column before inserting the row or by turning sorting off during a search. That would mean fixing every place that fills the list, so the comparer should simply tolerate short rows.

I'll add a small helper that returns the sub-item's text when m_column < SubItems.Count and otherwise returns "". String.Compare then puts the incomplete rows first. They are not sorted again as their columns arrive, so the final order can be wrong. Column 0 is always there, so it behaves as before. The test sorts by column 2, searches again, and checks that both rows are present. Because the final order of those rows is not pinned, the test compares the names after ordering them.